In the circuits editor, changing a circuit's phase between a single line (L1, L2, L3) and no line does nothing to the board. The board should split or join that circuit number. The row picker knows about the change, but the board page that opened the editor never hears of it.

The phase picker now raises a split request when a circuit's phase moves between a line value and a non-line value, carrying the circuit number and the new phase. The circuits window holds the rows but cannot restructure the board itself. Only the board page that pushed it should do that, because that page owns the board and its layout. Today CircuitsWindows exposes nothing the opener can subscribe to, so the request dies in the window.

I'll give the window a public OnSplitCircuit event and a private SplitCircuit handler that just forwards sender and args. The row pickers' SplitCircuit events still need hooking to that handler, probably in the XAML, which I need to check. Forwarding an event is lighter than handing the window a reference to the board page. It keeps the window reusable, and the same pattern goes in CircuitsWindows_18_2. The DistributionBoard views subscribe before pushing the modal. A test should pin down that L1 to L2, or repicking the same phase, raises nothing, while L1 to TP raises one request for that circuit number.